When a hospital counter upgrade timer finishes, the new upgrade level is saved only locally and never queued for the server save. In some cases the scheduled "upgrade done" notification is also not cancelled. Completed upgrades should sync to the server, and the notification should always be cleared.

When a counter's timer finishes, the loop clears counter_timer_check[i] and increments upgrade_value[i]. It then writes both to PlayerPrefsX under "Hospital_upgrade_value_key" and "counter_timer_on_hospital". Nothing tells the save system that this state changed, so the new level probably only reaches the server if some other action sets the dirty flag. I'll set Hospital_SaveData.isSaveDataOnServer = true right after the upgrade array is persisted. That is where the state actually changes.

The stop_notification(i + 1 + 100) call currently sits inside the enclosing block that also wraps the visual refresh (show_effect / set_updated_counter). I still need to check that block's condition. When it doesn't hold, the notification for an upgrade that is already complete stays scheduled. I'll move the call one level out so it runs whenever the upgrade completes. It stays behind the existing !gamelogic_engine.isnotification_block check.

Hospital2_store has the same loop and needs both fixes, using its own keys. A test should complete a timer with the enclosing block's condition false. It should then confirm two things: the dirty flag is set, and stop_notification runs with id i+101.